Several tests still cast `base_db.dbFunction` to `DBConnect` before using its connection message and private fields. The field should already give tests the concrete connection type, so the casts are just noise. Tests should read the connection directly and behave exactly as before.

Right now this test saves `isAccessDatabase`, then takes the connection the program made at start by casting `base_db.dbFunction` to `DBConnect`. It then saves its `conMsg` and uses reflection to reach the non-public `dbConnectBase` and `dbCommandBase` fields, so it can restore them afterwards. The cast is probably redundant because `dbFunction` is, or is becoming, declared as `DBConnect`. That declaration still needs a check. If it is right, the cast does nothing except draw a redundant-cast hint. I'm not switching to an `as` cast with a null check, because that would hide a type mismatch rather than surface one.

In this file I keep the explicit `DBConnect` declaration. If `dbFunction` is ever not a `DBConnect`, compilation fails here instead of the test quietly changing. The same cast appears in the ItemsSetting and Common tests, which use `var`, so they should be cleaned in the same pass. The reflection lookups through `typeof(DBConnect)` stay as they are. No new test is needed. The existing tests should still save and restore `conMsg` and the kept fields exactly as before.